The property that checks whether the signed-in user holds the account-wide "admin" role is named `ChannelAdmin`. That name suggests an admin of a particular channel. It is used to gate platform-wide features such as global broadcasts, the global background scheduler and the ADMIN user panel, so readers keep confusing it with per-channel permissions. I want the name to say it means platform-level administration, with behaviour unchanged.

Today `ChannelAdmin` reads `window.Api.User["roles"]` and returns true when any role equals "admin". It never looks at a channel. Yet it decides who may delete and write broadcasts, who may open `BackgroundScheduler`, and who may open `Admin`. It also sits beside real per-channel checks. `ChannelPolls` combines it with `Permission(channel, "poll_channel")`, and the people context menu combines it with `PeopleModeration.Any(key => Permission(channel, key))`. Next to `Permission(channel, ...)` the name invites the wrong reading, namely that someone who administers a channel gets global broadcast or user-admin powers. The fix I want is a rename to `PlatformAdmin` with the same body. I am not adding a channel-scoped check, because nothing here asks for per-channel semantics, and changing behaviour would widen the change for no reason.

The property is `bool` and not `internal`. It lives in the `partial class Features`, so every use should be inside `Features`' partial files. I will rename it in the defining file and update each caller: the broadcast HAPUS action and the TULIS PENGUMUMAN form, the early returns in `BackgroundScheduler` and `Admin`, `ChannelPolls`, and the KELOLA WARGA… menu condition. I still need to search the rest of the class for other references, because a missed one will fail to compile rather than act wrongly. No test needs new logic. The existing behaviour should stay the same: users with the "admin" role see these features, and others still reach polls and moderation only through channel permissions.